There is no test coverage for saving an account into a fresh company file. The data-class tests need a real new company database created the same way the login window creates one, without copying the creation code from the app tests. Saving a child account should correctly record its level, parent and balance rows.

Today only the private NewCompanyFile helper in AppTests can build a company database. It calls ClsFiles.Setvalues with the server address and the "sa" credentials, then shows FrmProgressBackup with TR "N" and the name as PathBackup. Afterwards it sets the user vars that the app tests need. ClassesDataTests has no way to get such a database. I want a SaveAcc test that saves a root account "1" and a child "11". It should assert that the child's LevelAccount is 2 and its MainAccountNo is 1, and it should count the AccountBalance and AllTransfer rows. So I am moving the creation part into TestServer as a shared function that returns ConnectionString(Name). AppTests then calls it and keeps its own user-var setup, since only that helper needs those settings.

Writing the test also exposes a bug in SaveAcc. The @JoinCostCenter bit is set directly from DeOrCr, which is text like "0", and the client library probably refuses text for a bit. I will convert it with Val(DeOrCr) <> 0 and update the comment.